The render code in the calendar component, and in several other components, passes `this` to `EventCallback.Factory.Create` wrapped in a redundant `(object)` cast. The same cast clutters many component parameter values. Every handler works, but the extra casts make the builder code harder to read and review, and they hide what each callback actually targets. I want that noise removed across the components without changing anything users see. The month select, the day cells, the dialog's close cross and the Cerrar button must keep calling the same handlers, with the component re-rendering just as it does today.

Calendario wires four event callbacks, and each one passes `(object)this` as the receiver. The month select's `onchange` goes to `LoadCalendar`. Each day cell's `onclick` runs a lambda that calls `OpenModal(wIndex, dIndex)`. The dialog's header cross and the Cerrar button both go to `CloseModal` through `new System.Action(CloseModal)`. The receiver is what makes the component re-render once the handler finishes, so it has to stay `this`. Only the cast is in question.

The cast adds nothing. The receiver parameter of the factory's `Create` overloads is typed as `object`, so `this` converts implicitly. The explicit cast only adds noise. The same pattern appears in the date input, `Boton`, the image component and the adornment input. The branch form and the adornment input also cast component parameter values to `object` before passing them to `AddComponentParameter`. The image component goes through `(IEnumerable<...>)(object)` on `UserAttributes` before `TypeCheck`. I am cleaning all of these together so the components read the same way.

I am deliberately keeping this minimal. The code suggests further tidying: dropping the explicit generic arguments on `Create`, unwrapping `new System.Action(CloseModal)` into a bare method group, or shortening the fully qualified `MouseEventArgs` names. I am leaving those alone. The delegate wrappers and type arguments pin down which `Create` overload is chosen. Removing them could make a method group ambiguous between the `Action` and `Func<Task>` forms, or quietly change which overload binds. Removing only the `(object)` cast cannot shift overload resolution, provided every candidate takes an `object` receiver. I still want to confirm that against the factory's overload set before relying on it.

A few edge cases need care. The day-cell lambda captures `wIndex` and `dIndex`, which are copied per iteration. That capture is untouched, so each cell still opens the dialog for its own row and column. `LoadCalendar` still receives the `ChangeEventArgs`. Because the options carry no value attribute, the browser still sends the option text, which is the month name. For the `UserAttributes` cast in the image component, dropping the detour through `object` only works if the property's declared type already converts to `IEnumerable<KeyValuePair<string, object>>`. I need to check that, along with the other files that change alongside these.

Testing should pin down behaviour, not syntax. The project must still build with no new warnings or ambiguity errors. Changing the select must reload the calendar for the chosen month. Clicking a cell must open the dialog with the matching week and day indices. Both the cross and Cerrar must clear the flag and re-render without the dialog. Any existing component tests for `Boton` clicks, the date input's change handler and the branch form's valid submit should pass unchanged.